Both programs launch the QR share server by running "javaw -jar share.jar" through a cmd shell. That only works when a Java runtime is installed and the jar sits next to ShareBatExePath. The share server should instead start straight from the configured ShareBatExePath program, hidden and from its own folder, so sharing works without Java.

Today, when the file at ShareBatExePath exists, the code logs "启动java包" and calls RunCmd with a "cd /d" to that file's folder, followed by "javaw -Dfile.encoding=utf-8 -jar share.jar". So the configured path is only used to find a folder. What actually runs is share.jar under javaw, which depends on Java being installed. The startShareBat method in the other program has the same pattern. I am replacing both with Process.Start on ShareBatExePath itself. WorkingDirectory is set to its folder, which keeps relative lookups inside that folder, and WindowStyle is Hidden so no window appears. Process.Start starts the program directly, so there is no shell step and no "cd /d" for drive switching. The log text changes to "启动分享服务", and the doc comment on startShareBat changes to match.

The test drives the real upload path. It starts a ShareServer.ShareService on a free port in a temp folder and uploads a small zip with syncInvokeIncFile to shareWithPicShow.json. It checks that code is "0" and that downloading result returns the same bytes. It also checks that an unknown endpoint gives "false".